The XML helper class no longer builds cleanly against the reorganised shared helpers. It calls the bool-to-lowercase-text helper and the option-resolving helper as if they were reachable unqualified, and its path-splitting loop names `Range` without qualification, which probably now clashes with another type of that name in scope. The class should compile again and keep working as before: the same standalone value in the XML declaration, the same path splitting, and the same attribute read and save-on-create decision.

Today the declaration helper builds the standalone string with `ToStringLower(standaloneDoc_yes_no.Value)` only when a value was given, and passes null otherwise. The attribute-reading helper resolves `fallsnichtvorhanden.fallsnichtvorhanden` and `fallsnichtvorhanden.speichernFallsnicht` through `Konklusion(...)`, and saves the file only when a new attribute node was created and the resolved save flag is true. The path code splits the trimmed xpath span on `Pfadkomponententrenner` and iterates `Range` values. All three spots use names that, after the helpers were reorganised, probably no longer resolve the way they used to.

My fix is to call `ToStringLower` and `Konklusion` as extension methods on their receivers, and to spell the loop variable as `System.Range`. I prefer this to adding a `using static` for whatever class now hosts these helpers, because the extension syntax matches how the shared extension classes are meant to be consumed and does not pull unrelated static members into this file. I will still check that both helpers really exist as extensions with the same meaning as before. Fully qualifying `System.Range` is narrower than a using alias and leaves no doubt that the index range type is meant. Behaviour should not change: null standalone still omits the attribute, and the save condition stays `createdNew &&` the resolved flag.

A test should pin down that a true standalone value produces the lowercase "yes"/"no" form the helper gives, that a null value omits the attribute, that paths with leading or trailing separators still create or reuse the right nested elements, and that a missing attribute is saved only when the save option resolves to true.